The kiosk test suite writes literal values straight into its SQL text, such as codes, flags and a break interval, while other queries pass values as named parameters. It also carries tests that leave shared kiosk state changed for later tests. I want every SQL call in the tests to pass its values as parameters, so queries read and behave the same way. Tests that disturb the shared container, or that overlap other coverage, should go. The suite should stay order-independent and easier to maintain.

In the rule tests, BreakLengthIsCachedUntilTheBreakEnds moves a break back in time with Kiosk.Sql. The statement has "INTERVAL 25 MINUTE" written into it, while the sign-in id already goes in through "@id". I want the minutes to go in the same way, as "@m" with 25 paired after it. This matches the other test files, where hard-coded codes like '1002' and bOffline = 1 become parameters too. I am keeping Kiosk.Sql's alternating name/value arguments rather than formatting strings, because that is the convention the helper already sets. One edge case: the interval value must reach the database as a number, so I pass the integer 25, not a string. The test's assertions around this query stay the same, so the test should still show the break length stays 0 until EndBreak.

SignInGivesItsFourResults is the other concern. It calls c.UpdateWorkPlaces(20, true) on the shared Kiosk.App.Container and never switches it back to workplace 10. Any test that runs after it probably sees a one-workplace container and behaves differently depending on run order. It also stacks several sign-in result codes into one fact. Rather than add restore logic, I am dropping it. Whether another test still covers each sign-in result still needs a look.

Other test files get the same treatment. Settings updates go through a Kiosk.Setting helper instead of raw UPDATE statements. Inline query values become parameters. A few overlapping tests are dropped, which leaves the System.IO import unused there, so it goes as well. Afterward the suite should pass in any order.